The XML signing and verification helpers are hard to read because their names don't say what things are. The signing method's document parameter is called `ProsaSignature`, though it is the document being signed, not a signature. Its null check reports "xmlDoc", a name that appears nowhere in the signature. The signer object is called `GovDoc`, and the verifier uses `SignedXml_`. I'd like these names to describe their roles and match the error text, so the code is easier to follow. Signing, verification and the produced XML must behave exactly as they do now.

The signing method takes an XmlDocument and an X509Certificate2. It checks both for null, then builds a SignedXmlXadesBes around the document. It assigns a GUID-based Id to the Signature and its SignedInfo and sets the RSA private key. It builds a KeyInfo carrying the certificate, adds a reference to #ProsaData and a second C14N-transformed reference to the KeyInfo, and computes the signature. Finally it appends the imported signature element to the document root. The verification method builds a SignedXml over the given document, finds the Signature node through a namespace manager, loads it and returns CheckSignature. The logic is fine; the names get in the way.

The document parameter is called ProsaSignature, which suggests a signature object rather than the document that receives one. The null guard already throws ArgumentException with "xmlDoc" as its text. That text names nothing that exists, so anyone reading the exception or the code has to guess what it refers to. The local GovDoc is not a document at all; it is the SignedXml subclass instance doing the signing. SignedXml_ in the verifier is only the type name with an underscore added, which makes nearby lines hard to scan.

So I'm renaming the parameter to xmlDoc, which lines up with the existing exception text without touching the exception itself. GovDoc becomes signedXml, and SignedXml_ also becomes signedXml. Using the same name for the same role in both methods makes the pair read alike. Each is a local in its own method, so there is no clash. In the verifier, signedXml differs only in case from the type SignedXml. C# resolves that without trouble, and it is the common convention for this API. I'm leaving the verifier's xmlDocument parameter, uidCert, Key, keyInfo, ref1, ref2 and transfo alone. They already read clearly, and renaming more would only add noise.

Every use of each old name has to move with it: the null check, the constructor argument, the Signature and SignedInfo Id assignments, SigningKey, KeyInfo, the reference Ids, AddReference, ComputeSignature, GetXml, and the final ImportNode/AppendChild on the document. If I miss one, it shows up as a compile error, not a silent change, because the old identifiers will no longer exist. The ordering, ids, digest methods and transforms stay as they are.

The parameter rename is the only part visible outside the method. Positional callers are unaffected. Any caller passing the document by name, as ProsaSignature:, would stop compiling, so I still need to search the project for such named-argument calls and update them. The locals are invisible to callers. The produced XML does not depend on any C# identifier, so the output format doesn't change.

Tests should pin down that behaviour is unchanged. Signing a document that contains an element with Id ProsaData using a certificate with an RSA private key should append a Signature as the last child of the root. Its Id should start with "SID-", its SignedInfo and KeyInfo Ids should derive from that Id, and it should carry two references. Passing that document to the verifier should return true, and altering the ProsaData content afterwards should make it return false. A document without a Signature element should return false. Null inputs should still throw ArgumentException from the guards, with "xmlDoc" for the document, now matching the parameter's actual name.